The input key names have been renamed across the project. LeftSwitch and RightSwitch are now PreItem and NextItem, and the controller type is referenced without the InputController prefix. This menu still uses the old names, so it no longer compiles. It needs to build and behave exactly as before.

This menu's key handler has a switch over KeyType. Its LeftSwitch and RightSwitch cases fall through to a plain break, so those keys are ignored. The single-player start path fills GameSettingMgr.singleton.type_list with a new List<InputController.ControllerType> and adds ControllerType.Controller_1. The input enums changed elsewhere: the item-switch keys are now PreItem and NextItem, and other files are being moved to the same names. The old identifiers no longer resolve here.

The fix is a direct rename: PreItem and NextItem go where LeftSwitch and RightSwitch were, and the list is declared as List<ControllerType>, which matches how Controller_1 is already referenced. I am not adding any behaviour, because both cases should stay no-ops. The other cases, and the PVE, player_num and SingelPlayer settings, should stay as they are. Other screens that still use the old key names probably need the same pass. A test should show this screen compiles, that the item-switch keys do nothing here, and that single-player start still produces one Controller_1 entry.